The long multiply-accumulate instructions in the emulator's ARM core produce wrong results. SMLAL, the halfword SMLAL variants and the dual-halfword long accumulate forms treat the RdHi:RdLo accumulator as a single 32-bit value. UMLAL adds the two halves as separate small numbers. UMAAL ORs them together instead of adding both. Any code that does 64-bit arithmetic through these instructions, such as compiler-generated 64-bit math or DSP loops, therefore gets corrupted results. Each instruction should use the 64-bit accumulator semantics from the architecture manual, and a regression test should cover them.

In the long multiply block, the signed accumulating forms all add `(int)(R[RdHi] | R[RdLo])` to the product. That ORs the two registers together and sign-extends the result from 32 bits. The high word is never shifted into place, so any non-zero RdHi bits just get mixed into the low word. The unsigned pair looks swapped. UMLAL computes `R[RdHi] + R[RdLo]`, which is the UMAAL definition. UMAAL computes `R[RdHi] | R[RdLo]`, which matches neither instruction. The writeback to RdLo and RdHi is already correct, so only the accumulate term needs work.

For SMLAL, SMLALxy and the two dual-halfword forms that add into `signedResult`, I build the accumulator as `(ulong)R[RdHi] << 32 | R[RdLo]` and cast it to `long`. Reinterpreting the 64-bit pattern as signed gives the correct two's-complement value without any separate sign handling. A negative RdHi:RdLo works because bit 63 comes straight from RdHi. For UMLAL I use the same concatenation, left as `ulong`. For UMAAL the architecture says RdHi and RdLo are added as two independent 32-bit unsigned values, so it gets the plain sum. The worst case is (2^32−1)² + 2(2^32−1), which is exactly 2^64−1, so the ulong cannot overflow. For SMLAL and UMLAL, wrap-around past 64 bits is the architected behaviour, and the unchecked C# arithmetic gives that already. I am not touching the per-halfword product arithmetic in the dual forms here. It is a separate concern and probably needs its own review against the manual.

The test needs inputs where the old and new behaviour differ for every instruction. With RdLo and RdHi both 1 and a product of 2×3, the correct answers are as follows. SMLAL and UMLAL each give 0x1_00000007, so RdLo is 7 and RdHi is 1. UMAAL gives 6+1+1 = 8, so RdLo is 8 and RdHi is 0. The old code would have left RdHi at 0 for SMLAL, produced 8 for UMLAL, and produced 7 for UMAAL, so each case catches its own defect. The test program resets r2 and r3 to 1 before each instruction, stores both registers after each one, and checks the six words in order.

A fuller test would also cover a negative accumulator for SMLAL and a carry out of RdLo into RdHi. I am keeping this first test small and encoding the Thumb-2 instructions by hand. The SMLALxy and dual-halfword variants are not covered by this test.